Claiming the free daily bonus from the bonus popup does nothing. When the player presses claim on a running, unclaimed free bonus, its coins should go into their saved coin total and the bonus should count as claimed. Then the popup shows it as claimed and it cannot be taken twice.

GameData subscribes to GameController events in its setup, such as OnShieldItemPurchase, OnScoreLevelUp and OnIAP, and saves the effect of each. It already has ClaimBonus, which records the claim and increments bonus_claimed_number in PlayerPrefs, and isBonusClaimed, which reads it back. The bonus popup's claim button calls GameController.BonusCoin with the bonus's coin amount. GameData has no handler for that event, so the claim neither adds coins nor marks the bonus claimed. I'll subscribe GameData to OnBonusCoin alongside the other events. The handler routes the amount through OnTotalCoinSet with coin plus the current total, so saving goes through the same path TotalCoinSet uses. It then calls ClaimBonus.

OnBonusCoin needs to exist on GameController, probably with a BonusCoin raiser like the other events; I still need to check that. Setting the total before the claim flag means any listener reading the coins sees the new value. The popup already refreshes right after the call and disables its button once claimed, so double claims are blocked in the UI. A test in the existing harness, which starts from a clean state, should raise BonusCoin with a known amount. It should then assert that the saved coin, Data.GetTotalCoin() and isBonusClaimed() all reflect the claim.